Sprites that face right while also turned at an angle are drawn unmirrored, although they should be flipped like any other right-facing sprite. Also, when a mirrored sprite lies wholly off screen, the next sprite drawn (for example the elder shown as a tile) comes out wrongly mirrored. Both should draw with the correct facing.

Today both draw paths set shared_data.sprite_hanten_flg only when (int)app.trans_mode equals exactly 4. A right-facing sprite with an angle probably carries the angle bits plus 4 in trans_mode, so the equality fails and the mirror flag never gets set. Testing the bit with & 4 catches every mode that includes mirroring without caring about the other bits. That is better than listing the combined values one by one.

The second fault is in the cut-drawing branch. app.trans_mode is cleared only inside the cut_w > 0 && cut_h > 0 block. A sprite clipped away completely, such as a monster far past the left edge, skips that block and leaves the mode set. The next sprite then inherits it and gets mirrored. I'll clear trans_mode after the size check instead, so it resets whether or not anything is drawn. sprite_hanten_flg is already reset at the end in either case.

A test should cover two cases. First, the ship image facing right with an angle should be recorded with a negative width, both opaque and faded. Second, a fully clipped mirrored draw followed by gchr_disp should give a positive width.